The GST tax report no longer builds against the domain model: it filters on document status and tax type using names that the domain types no longer have. It should compile and still report only posted documents and the three GST tax kinds.

Right now the query joins DocumentTaxes with Docs(db). It keeps rows whose document has status DocStatus.Posted, whose DocDate falls inside from and to (both ends inclusive), and whose tax type is IGST, CGST or SGST. It loads those rows into memory and groups them afterwards. The domain now names the status enum DocumentStatus and spells the tax type members Igst, Cgst and Sgst, so these references probably no longer resolve. I'll point the filter at the current names and not add aliases for the old ones, so there is one naming scheme across the report service.

This file already filtered on Posted, so its meaning stays the same. The sibling reports that used Active or Final are moving to Posted too, and that mapping deserves a second look. This file may also need the BrineZo.Domain using that the other report files gain; I still need to check that. A test should confirm that only posted documents inside the inclusive range appear, that IGST, CGST and SGST rows are all counted, and that rows of any other tax type are left out.